When the company query fails while the view model is being built, the exception is caught but Sites is never created, so it stays null. Anything later bound to it, or a call to ReloadSites, then breaks. A later site query that returns nothing also breaks the reload. After either failure the site list should still exist and show just the blank choice, so the screen keeps working.

Right now the constructor creates Companies with a leading "", runs the company query and adds each result, and only afterwards creates Sites with its own "". The whole block sits inside a try/catch, so an exception from the query skips the Sites assignment and leaves it null. The comment even says so. I'll create both collections before the query runs. Then a failure leaves Companies and Sites each holding only "", and I'll reword the comment to match. I'm moving the creation rather than null-checking Sites everywhere it's used, because the object should simply never be in that state.

ReloadSites has a related hole. If QueryTable("Site", ...) fails, it probably returns null rather than throwing, and the foreach over it would then throw. I'll iterate over an empty list when the result is null, which leaves only "". I'll update the summary to list a failed query alongside a null or empty company, and it still always returns true.

Tests should pin down three things. A throwing company query leaves Sites non-null and equal to [""]. A null result from QueryTable leaves Sites as [""]. A normal result gives "" followed by the sites in order.